For a non-agent, the helpdesk tabs that list no saved filter show a ticket count that counts tickets by the wrong column. That count should be the tickets the user asked for, the ones they are the requester of. Otherwise the number on the tab does not match the user's own requests.

In ShowList, an agent gets the count of all non-spam tickets. Everyone else gets the count of htblticket rows where userid equals their UserId and spam = 0. That count is written into filtercache for every tab whose filterid is zero or below. The cause is the column: for a user's own tickets, the one that records who asked is fromuserid. Counting on userid can give a number that does not reflect the requester. The fix is to filter the user's count on fromuserid, keep the parameter and the spam condition as they are, and update the summary comment to say so.

I leave the agent branch and the tab loop alone. I should still check that the user's ticket list query itself also filters on fromuserid, so the count and the list agree; that probably lives elsewhere. A test should log in as a non-agent who asked for some tickets, where userid is set differently on some of them. It should then check that an unfiltered tab's count equals the number of non-spam tickets with that user's fromuserid.